Several local variable and parameter names in the dimension and taxonomy code are misspelled or misleading, which makes the logic harder to follow and review. In the typed-dimension domain lookup, `mes`, `qmes` and `an` say nothing about their roles. A loop over definition links calls its variable `presLink`, as if these were presentation links. There is also a typo, `domanArc`. Similar problems exist in neighbouring files (`directortName`, `tageretConcept`, `hls`/`drs`). Please rename these to accurate, readable names. Behaviour must stay exactly the same, and the public signatures and semantics must not change.

This method has two parts. The typed-dimension branch resolves `aspectConcept.TypedDomainRef` through `Taxonomy.GetElementByHref`. It takes the `Qname` of the first `Concept` it finds and throws if there is none. It then builds an `XmlElement` with that name, whose text is "test", and wraps it in an `AspectTypedDimension` inside a `TupleOpenAspectNode`. The explicit branch walks `Taxonomy.LinksByRole` and keeps only links whose underlying `link` is a `definitionLink`. It finds locators for the dimension's href and may switch to a targetRole link. After that it follows dimension-domain arcs to the domains. The logic works. What's wrong is the names: `mes`/`qmes` are opaque, `an` hides that it is the sample value, and `presLink` contradicts the filter right next to it, which checks for definition links. `domanArc` is just a typo.

I'm only renaming. `mes` becomes `domainElements`, because it is the result set at the domain reference. `qmes` becomes `domainName`, because it is the qualified name that names the element. `an` becomes `sampleValue`, which matches the comment calling it the sample value. `presLink` becomes `defLink`, and that rename has to reach every use: the `GetLocatorByHref` call, the initial `curLink` assignment, and the `??` fallback after the targetRole lookup. If I miss the fallback, the build fails, so the compiler protects me there. `domanArc` becomes `domainArc`, in both its declaration and its use in `GetElementByLabelInsideLink`.

I don't want to restructure anything while I'm in here. One option is to replace the foreach-with-break with `OfType<Concept>().FirstOrDefault()`. Another is to pull the "test" sample-value construction out into its own method. Either would be tidier, but each one makes a rename-only change something a reviewer has to reason about. The first-concept-wins rule and the exception message stay as they are, and so does the fallback to the current link when the target role has no definition link. I'm also keeping the odd spacing around `Taxonomy.GetElementByHref`, so the change stays about names only.

The same clean-up covers neighbouring files. In the hypercube/default-member parsing, `hls`/`drs` become `fromLocator`/`toLocator`, because they are the locators at the arc's from and to ends. The factory's `directortName` parameter becomes `directoryName`. The label pattern variables become `linkbaseLabel` and `genericLabel`, which reflects the 2003 linkbase and 2008 generic label namespaces. `distArc` becomes `presArc`, `attrLabel` becomes `attrLang`, `xAttVal` becomes `atomicValue`, and `tageretConcept` becomes `targetConcept`. Renaming `directortName` changes a parameter name on a public static method. A caller that passes it as a named argument would break, so I need to search the solution for `directortName:` before I commit to it. The XML doc `<param>` tag has to change too, or the documentation goes out of sync.

There are no edge cases in behaviour, since nothing executes differently. The one real risk is a rename that captures or shadows another variable. `domainName` and `sampleValue` are new identifiers inside that block. `defLink` must not clash with anything else in the enclosing method, and `fromLocator`/`toLocator` sit in separate branches, so they don't collide.

For testing, the existing behaviour should be pinned down before and after. A typed dimension whose domain ref resolves to a concept should yield one node, whose element has that concept's qname and text "test". An unresolvable domain should still throw with the same message. An explicit dimension should return the same members whether or not its hypercube-dimension arc carries a targetRole. A successful build plus these checks should be enough.